Some menus pass title or page names that the common UI enums do not define. Copies of VoiceMangeMenu's Init use CharaFVP, CardShopFVP and CharaTraining, and ProfilePageMenu's layouts ask for a Profile page. These names should resolve to the same title icon and page that those screens already show.

The title-kind enum in CommonUI already aliases names to shared values. For example, FriendListDescendingOrder and FriendListAscendingOrder both equal Relation. Three names used by copies of VoiceMangeMenu's Init have no entry yet. VoiceMangeMenu's own Init shows Other, so I alias CharaFVP, CardShopFVP and CharaTraining to Other. That keeps their appearance matching the original, and I add no new icons. PageKind is in a similar position. ProfilePageMenu's other layouts show that the profile shares the SkinShip page, so Profile becomes an alias of SkinShip and is not a new value.

This matters because of the count entry that closes PageKind. Its comment says it counts the real page kinds, 0 through 5, and that a new kind must go before it and raise its value. An alias adds no real kind, so the count and any arrays sized by it stay as they are. Switch statements over these enums probably need a look, because duplicate values cannot appear as separate case labels. Tests should check that each new name equals its target value and that the count is unchanged.